Two bugs show up in parented and constrained controls. Creating a parented control through the class-level factory always builds the base class instead of the metaclass passed in, so descendants come back as the wrong type. Also, when a child scales regularly, a minimum width or height constraint on the child turns into a parent minimum that is too small. Both results need to be correct.

CreateParentedControl takes a metaclass Self but passes MetaClass.Instance to CreateParented. That ignores the caller's class, so every descendant that uses this static entry point probably gets a plain TWinControl. The fix is to forward Self. Any caller that depended on the base-class behaviour still needs a look, though that behaviour seems unintended.

In CalcConstraints, the sReg branch turns the child's constraints into parent constraints. It subtracts the child's current size from the parent client extent, vRect.Right - vRect.Left or vRect.Bottom - vRect.Top. The max case then adds cMaxWidth or cMaxHeight, which is right: it keeps the non-client space and adds the child's limit. The min case subtracts cMinWidth and cMinHeight instead, which gives a value that is far too small or even negative. I change the min case to add, matching the max formula, for both the width and the height branches, and I leave the other scaling kinds alone. Tests should check that a descendant metaclass yields an instance of that descendant. They should also check that, for a regularly scaled child with a positive minimum, the parent minimum equals the client extent minus the child's size plus that minimum.